The cleanup routine in the email tidying tool is hard to follow because several local variables have meaningless names: the history list is called gHisList, the raw history lines are arr1, the lowercased address is row2, and the buffer for one output batch file is zList. Anyone reading or changing the filtering and batch-writing logic has to work out what each of these holds. I want these locals renamed so their names say what they contain. Behaviour must stay exactly the same: same filtering, same grouping, same output files.

The method reads an optional history file into a list of trimmed, lowercased lines. It then goes through the input rows. For each row it lowercases the text, skips it if the history contains it, and takes the domain after the last '@'. It skips rows whose domain is blacklisted, and rows that fail Regexs.IsValidEmail. In merge mode it sets gmail.com addresses apart into extraMailList. Otherwise it adds the address either to dicDomainMail, keyed by domain, or to aMailList. In batch mode it then fills a buffer from aMailList and writes a numbered file each time iSplitNum reaches iSplitCount. A final partial batch goes out after the loop. None of that logic is the problem. The problem is only that the locals it uses are named gHisList, arr1, row2 and zList.

I'm choosing the new names from what each value holds at the point of use. gHisList becomes historyList and arr1 becomes historyRows, since they are the parsed history and the raw lines read by File.ReadAllLines. row2 becomes mail. It is the lowercased row that is checked against history, split for its domain, validated, and stored in every output collection, so it is the address itself. zList becomes batchList, because it holds exactly the addresses for the file currently being filled. I'm not renaming aMailList, dicDomainMail, extraMailList or blackDomainList. They are probably used in parts of the method I'm not touching, and widening the rename raises the chance of missing a reference for little gain.

I could also reshape the code while I'm here. The loop checks this.rdoBatch.Checked again inside a branch that is already guarded by it. There is also the pattern of clearing zList after the final write. I'm leaving both alone, so the change stays a pure rename. Mixing structural edits into it would make it much harder to confirm that behaviour is unchanged.

Scope matters for the name mail. The loop variable row stays in place. mail is declared inside the per-row loop, but it can still collide with another local of that name in an enclosing scope in C#. I should check that no outer mail exists in this method, or the compiler will reject it. The same goes for historyList, historyRows and batchList. The batch loop also uses a loop variable called row, and that is unaffected. The comments describe behaviour, not the old names, so they can stay as they are.

Every reference has to move together. The history list is read in the Contains check and filled in the try block. mail appears in the history check, the domain Substring, the validation call, and the adds to extraMailList, dicDomainMail and aMailList. batchList appears in the add, the full-batch write, the Clear, and the final partial write. Any missed occurrence is a compile error rather than a silent change, which makes this safe to do mechanically.

A test should pin down that output is identical before and after. With a history file, a blacklist, mixed-case input, a row without '@' and some gmail.com rows, merge mode should produce the same merged list and extra list as before. Batch mode with a count that does not evenly divide the input should produce the same number of numbered files, with the last one holding the remainder.